The helper that decides whether a blast may hit another player under the player-versus-player rules has a meaningless hashed name. Every blast handler has to call it by that name, so these checks are hard to read and review. Give it a descriptive name and keep its behaviour the same.

Right now this trigger handler decides whether to add the struck object to its hit list with a guard. If isABandit is true, the guard passes at once. Otherwise it passes only when the static check on QUAREFEN_2761e409935fc13f0018946b25faac5dacffce36, given target, pvpStatus and playerNum, returns true. An object already in QUAREFEN_1d3f7061e133d3d443c0429cf544932928abae38 is not added a second time. The check's name tells a reader nothing, so the comment above it ends up doing the explaining. The same call appears in a sibling blast handler. That handler also returns early when a bandit hits a target that carries a particular component.

I'm renaming the method to CanAttackInPvp. That means updating its declaration and every call site together, because any site left on the old name stops compiling. A wrapper or alias would keep two names alive, so I'm not using one. This is a rename only. The arguments, their order and the bandit short-circuit stay the same. A test should pin that down: with isABandit false, the object is added only when the check allows it, and an object is never added twice.